Hatches exported to DWG come out wrong in two ways. When a boundary contains a polyline or composite figure, its pieces are written after the other boundary figures, not where the original figure sat, so the loop edges end up out of sequence. Also, the "ANGLE (Angle Steel)" choice maps to a malformed pattern name rather than plain "ANGLE". Both should produce correct hatches.

The boundary loop works through tempBoundary as a queue, probably taking figures from the front. When tempFig2 is a PolyLineUV, it splits it with hh.splitPolyLine. When it is a CompositeFigureUV, it takes getFigures. In both cases it currently moves the pieces with pushBack(popFront()), and the comment says this on purpose: the pieces are written after everything still waiting. For a hatch boundary that is the wrong order. The edges of a loop have to follow each other, so a polyline in the middle of a boundary should expand in place. Appending its segments at the back breaks the chain. I want the pieces at the front of tempBoundary, in their original order. Taking them with popBack and inserting with pushFront does exactly that: the last piece goes in first and ends up deepest, so the first piece is processed next. Calling pushFront(popFront()) would reverse the segments, which is why I am not doing that. A composite that contains a polyline also works, because its pieces land at the front and are expanded on the next pass. I also need to update the comment to say the pieces go to the front.

Separately, in patternMap the value for "ANGLE (Angle Steel), Angle steel" is "ANGLE, Angle steel". Every other entry maps to a bare pattern name such as "SOLID" or "ANSI31", so this one should be "ANGLE".

A test should export a boundary made of line, polyline, line and check that the segment order matches the original boundary. The same check should cover a composite figure, and another test should confirm the ANGLE mapping.